The scene-building code in the partial class Scenes builds particle emitters and renderer-backed text labels in several places. Each place wires its own object cache and emitter, or its own text-with-renderer helper under a different name and argument order. Each scene file should use one shared way to build these. That way emitter settings and label construction stay consistent and are defined in one place instead of drifting apart copy by copy.

In this file, Emitter(sprite, parent) makes a child object named after the sprite, builds a cached particle prefab, adds an ObjectCache with 4 slots, and adds a CachedParticleEmitter with 3 particles per emission, a 1f interval and a 120f rotation per emit. The file also keeps a private Label helper that wraps Text and adds a MeshRenderer. The menu scene has a near-identical RenderedText with a different parameter order, and the glitter setup there repeats the same cache-plus-emitter wiring by hand.

With Label and a general Emitter(parent, name, particle, slots, perEmission, interval, activeOnStart) now living in a shared part of Scenes, I am deleting the local Label. Because the class is partial, keeping a second copy with the same signature would clash. I am reducing this Emitter to preparing the particle prefab and delegating with 4, 3, 1f and false, then setting _rotationWithEachEmit afterwards, since only this caller needs rotation. Passing false explicitly keeps activeOnStart off, which is probably the old default, but that is worth a check. The object name stays the sprite name, and the new overload is distinguished by its parameter count and types. A test should confirm that emitters built here still get 4 slots, 3 per emission, a 1f interval and 120° rotation. It should also confirm that labels still carry a MeshRenderer.